This test repeats the low-level Ajax calls for finding a bus path between two stops, even though the path-finding tests already wrap that sequence. The test should run the same path lookup the path-finding tests use, so the two call sequences cannot drift apart.

Today the test calls Site.Ajax on DefaultU directly. It first calls "LoadBusStopByBS_Begin_End" for BS01 to BS08 and asserts the result is empty. After updating the BS03 to BS07 distance and time, it calls "LoadBusStopByBS_Begin_End" again, then "LoadBusPathByBusStop", and then checks loadPoint_Index and loadPoint_CoorX. FindBusPathTests.FindBusPath already makes those two calls in that order and returns the text from the first one. That makes it the natural single entry point. Its private access is the only thing stopping reuse.

So I'm making FindBusPath internal and calling FindBusPathTests.FindBusPath("BS01", "BS08") in both places. The empty-string assertion then checks the returned text. One difference remains: the first lookup now also runs LoadBusPathByBusStop before the update. That should probably be harmless, because the second lookup runs again after the update and rebuilds the points. The assertions that pin behaviour stay the same: 5 points and the given X coordinates.